The logging class in the Jallavik.Cms.Instrumentation namespace is hard to read in a few places. The private TraceSwitch field that holds the configured log level has a verb-like name that reads like a method or a setter rather than the switch it is. That slows down anyone checking the level comparisons in the tracing and filtering code. There is also some small redundant code: a local that is cleared right before it goes out of scope, and a method lookup that is done twice on the same stack frame. Please tidy these up without changing any logging behaviour.

The class keeps a private TraceSwitch, built in the constructor from LOG_LEVEL_SWITCH and LOG_LEVEL_DESC. Its Level property gates everything. WriteBeginMethod and WriteEndMethod only trace when the level, cast to int, is at least LogLevel.Verbose. The level-filtering routine returns false when the switch is Off, and otherwise compares the switch level with the message's converted TraceLevel. The field is called setLogLevel, so expressions like logInstance.setLogLevel.Level read as if a setter were being called. I want to rename it to logLevelSwitch, which says what the object is.

The rename is purely internal. The field is private, so every reference lives in this class: the constructor assignment, the declaration, the two checks in the begin and end tracing methods, and the two checks in the filtering method. I'll update all six together. A property wrapper or a public accessor would add surface nobody asked for, so I'm not considering either. The switch name string that configuration binds to is LOG_LEVEL_SWITCH, and that constant stays as it is. Config files keep working.

While I'm here, two pieces of noise are worth removing. In WriteBeginMethod, when a thread has no stack yet, a new Stack<StackTimerInfo> is created, pushed to, added to threadSafeMethodStacks under the managed thread id, and then the local is set to null. Nulling a local right before it leaves scope does nothing: the dictionary still holds the reference. So I drop that line.

In the caller-lookup loop, the code already stores aryStackFrame[i].GetMethod() in objMethodBase. It then calls GetMethod() again just to fetch the parameters. Using objMethodBase.GetParameters() gives the same result and avoids a second reflection call per frame. I'm not touching the DeclaringType comparison or anything else in that loop.

There are no real edge cases, because behaviour must not change. The comparisons keep their operators and operands, and only the field name differs. A test should confirm that behaviour is unchanged. With the switch at Verbose, begin/end tracing should still push and pop per-thread stacks, including the first call on a fresh thread, which creates and registers a new stack. With the switch at Off, nothing should be logged, including errors. At an intermediate level such as Warning, higher-severity messages should still pass and Verbose ones should be dropped. I'd also check that the reported calling method info, with its parameters, is unchanged for a caller outside this class.